Each boot test is meant to start from a fresh process, but AppsFlyerHelper's static "already started" state carries over from the previous test. Its start then never runs again, so the device id kept on the device is not reread and the sync request goes out with no device id. Every boot test should begin with AppsFlyerHelper not yet started.

The BootTest setup already undoes process-lifetime state before booting. It removes all cloud listeners and nulls HomeIcon's static javaClass, since on a device that Java class and its receiver die with the process. AppsFlyerHelper keeps a private static _isInited flag that survives between tests in the same test run. Once one test has booted, the next boot sees the flag set and skips start. The step that reads the device id from device storage probably lives in that start, so the sync later sends no device id. That makes results depend on which tests ran first.

I could add a reset method to AppsFlyerHelper, but the setup already clears HomeIcon's static field by reflection. I'll do the same and set _isInited to false, placed before GameSetup.Install runs. A test should boot twice in one run and check that the second sync still carries the device id.